The media tile lets a user show a selected library item's information, edit it, and record into it, but there is no way to publish the selected item from the tile. Users who want to publish an item have to go somewhere else to do it. The tile should offer publishing alongside its other per-item actions. It should act on the currently selected item and hand that item to whatever host handles publishing, the same way the other actions hand off. The class summary should say that publishing is supported.

Right now MediaTileBase exposes three DelegateCommands: DisplayItemInfoCommand, EditItemCommand and RecordItemCommand. Each one calls RaiseItemEvent with a small integer code. RaiseItemEvent reads SelectedItem and picks which event to raise using a Select Case on codes 0, 1 and 2, and the host responds to that event. Nothing in the tile raises a publish request, so the tile can't take part in publishing at all.

The simplest fix that fits the existing design is a fourth command, PublishItemCommand, that calls RaiseItemEvent(3) and raises a PublishItem event. I'd rather extend the integer dispatch than write a separate handler, so the new command goes through the same SelectedItem lookup and whatever guard runs before the Select Case. Its event args, IViewTileEditable.PublishItemEventArgs, carry the display item itself, the way edit and record pass item rather than item.MediaItem. The host may need the display-level data. Since the event is qualified by IViewTileEditable, the PublishItem event and its args type probably belong on that interface. I need to check that the interface declares them and that this class implements the event, and every other implementer of the interface will need updating too. Hosts also have to subscribe to the event, and the tile's template needs a button or menu entry bound to the command.

The doc comments need updating as well: the class summary and the action-code comment on RaiseItemEvent should mention publishing. A test should check that running PublishItemCommand with an item selected raises PublishItem exactly once, with Item equal to the selected display item. It should also check that with nothing selected, the same early exit that the other commands rely on applies.